When the core evaluates a driver, the evaluation overview is left without the driver's cards' last download and expiry dates. That information is needed and should be filled in during the driver evaluation before the evaluation is saved, so the stored overview shows them.

Right now the driver evaluation runs `dbd.돎` over each data source against its effective regulations. It then calls `η` to resolve the message handlings and count the overview, and then `DriverSaveEvaluationComplete` stores it. Nothing in that sequence sets the card-related fields of the overview, so `LastCardDownload` and `CardExpiry` never get values from this path. The overview calculation that fills them already exists on the driver-data side as `CalculateOverview` (as in CalculationTriggers). I'd rather reach it through a small internal wrapper on `dbi`, named for what the core needs, than reimplement the card logic here.

The call belongs after the regulation loop and before `η`, so the message counting works on an overview that already holds the card data. The vehicle job also calls this with a vehicle's identity. Whether the card overview behaves sensibly for an identity with no cards still needs a look. A test should import a file and assert the card's last download and expiry on `driver.Evaluation.Overview`.